The async completion callbacks in the VimApi service client (BrowseDiagnosticLog, GenerateLogBundles_Task, FetchDVPortKeys, FetchDVPorts, QueryUsedVlanIdInDvs, the DVS reconfigure, merge and product-spec tasks, the DVPort operations, UpdateDvsCapability and RefreshDVPortState) test and raise members with opaque two-letter names instead of the completed events callers subscribe to. Code that attaches a handler to, say, BrowseDiagnosticLogCompleted and calls the Async method should be notified when the call finishes, with Error, Cancelled, UserState and any result passed through. Today that link is unclear or broken, so completions and errors can go unseen.

Each On…OperationCompleted method here follows the same shape. It checks whether a member is non-null, casts arg to InvokeCompletedEventArgs, and raises that member with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. For UpdateDvsCapability and RefreshDVPortState, which return nothing, it raises a plain AsyncCompletedEventArgs. The member it tests and raises has a name like co, cp, cq and so on through db. Nothing in these names ties them to the operation, and the comments repeat the same opaque names.

The public contract of this client is the set of …Completed events: BrowseDiagnosticLogCompleted, FetchDVPortsCompleted, MoveDVPort_TaskCompleted, and the rest. Those are what callers attach handlers to. The callbacks never refer to those names. If co and its siblings are not the backing members of those events, the callbacks either fail to compile or check something a subscriber never touches. In the second case every completion is dropped, along with its Error, which is the silent-failure case the comments already warn about. Either way the callback is not plainly wired to the event a user subscribes to. Other partial files in this project show the same pattern, such as anm…anp for the guest file operations, zc…ze for the FT manager tasks, and ic and ie for the I/O filter queries. So this is probably a project-wide naming problem and not something specific to this file.

The fix I want is to have each callback test and raise the event by its descriptive name. Inside the declaring class, a field-like event can be null-checked and invoked directly, so BrowseDiagnosticLogCompleted != null followed by BrowseDiagnosticLogCompleted(this, …) is the direct form. I am not keeping the short names and adding forwarding between them and the events, and I am not renaming the public events to match the short names. Forwarding would keep two names for one thing and leave the opaque ones in place. Renaming the events would break every caller. I still need to check that each event is declared under exactly the name I use and with the matching handler delegate type, and that no stray member under the old short name is left behind.

The rest of each callback stays as it is. The cast, the argument order passed to the event-args constructors, and the choice of AsyncCompletedEventArgs for the void operations all remain unchanged. The comments that mention co or db get the event names in their place. That includes the note in OnRefreshDVPortStateOperationCompleted about a null handler dropping the completion, which now names RefreshDVPortStateCompleted.

The same substitution is needed in the sibling partial files for InternalVimService and the other VimApi service classes. That means MakeDirectoryInGuestCompleted, DeleteFileInGuestCompleted, the FTManager…_TaskCompleted events, QueryIoFilterIssuesCompleted and so on. Everything has to build together, because a single callback left pointing at a short name would either break the build or quietly never fire.

A test should attach a handler to one or two of these events, such as FetchDVPortKeysCompleted and UpdateDvsCapabilityCompleted, and start the matching Async call against a stub endpoint. It should then assert that the handler runs exactly once with the expected UserState and that it sees Error set when the stub faults. It should also start a call with no handler attached and confirm the completion is ignored without an exception. For an operation that returns a value, the test should check that Results reaches the typed event args unchanged.